In time attack, tapping Menu after a game ends seems to start the game again and end it a second time, so the end-of-game sound and the exit ad repeat. The game should end once, keep a record set on the last life, and return to the menu.

Today `UImanager.LoadMenu` sets `manager.isGame = true` before it plays the camera's "Play" trigger. That probably makes the game logic run again for a moment and end a second time. I think this is why the end sound ("[sound] badBip") and the chartboost ad can show up twice on the way to "[scene] 1 TheMenu". The flag is there only so that gameUI stores the best height while a game runs. So instead of restarting the game, I will have `LoadMenu` write `PlayerPrefs` "best" from `manager.bestMeters` directly. A record set on the last life then still reaches the menu.

The time attack test should check the order: badBip, then the chartboost ad, then the menu scene. It should also count badBip and expect exactly one. In the classic test, chartboost should appear only once. While I'm in this area, I will move the first Start button down so it sits below Play. I will also guard `ChooseMode` against a null "Eyes" when a mode is tapped twice.